The progress of achievement id 18 (a bitmask) is worked out separately in the achievement screen's claim handler and in Google Play progress reporting, and the two copies already differ. I want one shared definition of achievement progress so both places always count it the same way.

Two places compute progress today. The claim handler in the achievement screen reads `getAchiveValues(idx)`. For id 18, it counts the set bits among the low 14 of the value, but only when the value is non-negative. `GoogleGameUtils` does the same bit count before dividing by `Values`, but it has no `val >= 0` guard. Claimed entries hold a large negative value, so the two paths can disagree. I'll put the logic in one static method on `PlayerData` next to `getAchiveValues`, keep the non-negative guard, and have both callers use it. The guard is the check the claim path depends on to avoid paying a reward twice.

The Google path will now pass a negative progress through for claimed id-18 entries instead of a bit count. I still need to check what the branch before its `else` handles, and whether a negative value can reach it there. Tests should pin down that 0b1011 counts 3, that bits at position 14 and above are ignored, that a negative value is returned unchanged, and that other ids return the stored value as is.